Creating a child group fails or gets the wrong name when the name holds spaces, "&", "#", "+" or non-ASCII characters. Confirming the New Group prompt also does not reliably start creating the group. The name should arrive intact, and OK from New Group should create it.

CreateChildGroup builds the request URL by gluing the raw name into the query string. A name with "&" or "=" splits into extra parameters, "+" reads as a space, and "#" cuts the query short. So the server gets a mangled or empty name. I'll wrap the name in Uri.EscapeDataString and not hand-escape it. EscapeDataString encodes every reserved character and UTF-8 encodes non-ASCII text. parentGroupId is numeric, and the suffix from Util.GetUserMustIds is already formed, so I leave both as they are. I'm not escaping the whole URL, which would mangle the separators.

In the result handler, the branch that creates the group tests DialogType == 7. The comment says this branch handles the NewGroup dialog's OK or Abort. DialogType is probably this dialog's own type, while dialogType is probably the type of the dialog that just returned. Testing the wrong one means the OK path may never run. I'll switch the test to dialogType. Tests should cover a name like "a&b c+#é" arriving unchanged, and OK on NewGroup sending the create request while Abort sends nothing.